When a report is picked as a chart's data source in the chart admin, the series applies a Count over the report's summary rows. Those rows are already the report's summaries, so the chart shows counts of rows rather than the report's own values. The chart should plot those summary values as they are.

When a report is selected, the handler builds a new DataSource with table "SummaryTab1". Its x value is the report's Group1 field name, or an empty string if that field is null. The last argument, the summary function, is currently SummaryFunctionTypes.Count. Each row of that table is already one group's summary, so counting again collapses every group to a row count (probably 1 per group). The values the user picks in cboValue from the reader's SummaryField names are then never plotted. The fix is to pass SummaryFunctionTypes.None, so the series takes the values unchanged. Count is not a good default for precomputed summaries, and making the function user-selectable is more than this needs.

The x-value logic and the cboValue population stay as they are. The other code paths that build a DataSource, and how None is handled downstream, still need a look. The test asserting ReportID, yValue "Count" and xValue "Unit" should also check that SummaryFunctionType is None.